The custom add and remove accessors on the operation-completed events in the DataBaseLite service client code are hard to follow. Each one is a lock-free compare-and-swap loop, but its locals are called `eventHandler2` and `handler3`. Those names say nothing about their role: one is the snapshot the swap is checked against, the other is the new handler list. Anyone reading or reviewing these accessors has to work the loop out from scratch. The locals should have names that state their purpose, consistently across all the similar event accessors, and behavior must not change at all.

The `SelectBonusAssitantOperationCompleted` event has hand-written accessors. Both start by reading the current delegate field into a local, then loop. Each pass copies that value into `eventHandler2` and builds `handler3` with `Delegate.Combine` (for add) or `Delegate.Remove` (for remove). It then calls `Interlocked.CompareExchange` to install `handler3` only if the field still holds `eventHandler2`. The loop repeats while the value it gets back differs from `eventHandler2`. The logic is sound. The problem is only that the two locals have meaningless numbered names, so the comment above the exchange has to carry the whole explanation.

I'm renaming `eventHandler2` to `comparand`, because it is exactly the value handed to CompareExchange as the comparand. I'm renaming `handler3` to `updated`, because it is the proposed new handler list. I considered replacing the loop with a plain field-like event or a `lock`. That would change the threading behavior and go beyond a readability fix, so I'm keeping the structure, the calls and the argument order exactly as they are. The outer local named after the event, `selectBonusAssitantOperationCompleted`, already reads well and stays. So do the existing comments, including the odd "Assitant" spelling in the event name, since the public event name must not change.

The same pattern is repeated for other events in sibling classes, such as `EraseGamePlanOperationCompleted`, `SelectBonusGMOperationCompleted` and `SelectBonusHCOperationCompleted`, and probably more in the same namespace. They should all get the same two names so the accessors read identically everywhere. I'll search for remaining `eventHandler2` or `handler3` locals to catch the rest. Each rename has to be applied to every use inside its accessor: the declaration, the assignment, the Combine or Remove argument, both CompareExchange arguments and the loop condition. Missing one would either fail to compile or, worse, compare against the wrong variable.

Because this is a pure rename, no new behavior needs testing. A useful check is that subscribing and unsubscribing still work: add two handlers, raise the completion and see both called, then remove one and see only the other called. A test that subscribes concurrently from several threads and then checks that no handler is lost would cover the compare-and-swap path, though a clean build plus the existing behavior is the main guarantee here.